The lesson-plan download helper names its success flag `b`, both where it reads the result of `DownFileAttachTag` and in the `OnDownloadComplete` callback. A one-letter name hides what the value means, and the nearby comment about the MD5 hash being taken before the flag is checked is hard to follow. Give the flag a meaningful name without changing behaviour.

Right now the synchronous path stores the return value of `DownFileAttachTag` in a local called `b`. If it is false, the path removes the local path from `curOpenFile`. The callback `OnDownloadComplete(object oO, bool b, string arg3, object arg4)` uses the same name for its flag. It computes `fileMd5` first, then branches on `!b`. The existing comment says the hash is taken "before b is checked", so it reads oddly to anyone who doesn't already know what `b` is. I'll rename it to `isSuccess` in both places and update the comment to match. That makes the failure checks read as what they are.

This is a pure rename. The callback is passed as a delegate, so changing a parameter name doesn't affect the signature the download service expects. Nothing outside this file depends on it. I'm deliberately not touching `arg3`/`arg4` or moving the hash calculation after the success check. That ordering is a separate behaviour question, and the comment already records it. There's nothing new to test. The existing download success and failure paths should behave exactly as before, and the project should still compile.